The nullability annotations on IAccountService don't match how the values actually behave. CurrentMembership is marked nullable, yet callers always expect a membership value. Meanwhile Username, Token, and the results of the profile and device lookups can legitimately be missing and are not marked that way. Callers end up writing needless null checks in some places and missing real ones in others. The contract should say honestly what can be null.

Right now IAccountService declares CurrentMembership as MembershipInfo?, while Username and Token are plain string, and GetProfileAsync and GetDevicesAsync return non-nullable results. That is backwards from how these values behave. When nobody is logged in, there is no username or token. A profile or device fetch can fail and come back with nothing. Membership, on the other hand, can always be represented, because the tests rely on a MembershipInfo.None value that displays "未开通". So membership should never be null, and the others should be allowed to be. I am fixing the contract rather than forcing empty strings or placeholder objects into Username and Token, because an empty token is easy to send by mistake, and a nullable type makes the compiler point out every place that sends it.

Other code has to follow. The implementing account service probably needs to return MembershipInfo.None where it currently returns null. Every caller that reads Username or Token, or uses the profile and device results, will need to handle null, so the new warnings need to be worked through. I also need to check whether any caller currently null-checks CurrentMembership. A test should confirm that a logged-out service reports MembershipInfo.None as its membership, with a null token and username.